Off-screen player indicators land in the wrong place. They are clamped against the indicator's own rectangle instead of the canvas it sits on, so edge pinning depends on the icon's size. When the tracked player is behind the camera, the marker shows up on the opposite side. Indicators should point toward where the player really is.

In SetIndicatorPosition, CanvasRect is taken from this.transform as RectTransform. That is the indicator's own rect. Yet the projection and the edge clamps use CanvasRect.sizeDelta as if it were the whole canvas: the viewport-to-canvas conversion, the half-size bounds, and the 30-unit inset. Those numbers come out wrong unless the icon happens to match the canvas size. I'll resolve the enclosing Canvas by searching from the parent with GetComponentInParent and use that Canvas's RectTransform. Starting from transform.parent avoids matching a Canvas that might sit on the indicator itself.

The behind-camera branch already pins y to the bottom edge when ViewportPosition.z < 0. It leaves x as projected, but the projection is mirrored in that case, so x has to be negated as well. The negation goes after the x clamps. Since those bounds are symmetric, the flipped value stays inside the same inset. FirstRankIndicator has the same mirroring issue and should get the same flip. A test should cover two cases:
- A player behind the camera to the left should put the marker on the left at the bottom edge.
- With a small indicator, clamping should still follow the canvas bounds.